In the print preview dialog, the Imprimir and Cancelar buttons in the bottom bar can end up outside the visible area of the form, so the user cannot reach them. Both buttons should appear inside the form's client area, right-anchored in the bottom bar as laid out.

The constructor creates the bottom Panel with Dock = Bottom and Height 40. It puts the two buttons in it right away, while the panel still has its default width and has no parent. Cancelar sits at Location (780, 8) with a Top|Right anchor. An anchor keeps the distance to the parent's edge that exists when the control is added. Against the small default panel, that right-hand distance is meaningless, often negative. Once the panel is docked into the form and resized, the anchor keeps that bad offset and moves the buttons somewhere off-screen.

I'm not changing coordinates or dropping the anchor. I'm only changing order: the panel joins the form first, so docking probably gives it its real width, and only then do the buttons go in. The Top|Right offsets then match the real layout and keep working when the form is resized. AcceptButton and CancelButton still point to the same buttons.

A test should open each print command (c_vistaprevia, c_imprimirlev, c_imprimirlevtop) and check two things. The AcceptButton's screen rectangle must fall within the form's ClientRectangle, and so must the CancelButton's. The test should then close the dialog through Cancelar's PerformClick instead of Close, so the button actually gets used.